The SentFrames counter on CarLink goes up for every item the writer sends, audio included. That inflates the frame count and throws off any frame-rate or drop-ratio figure built from it. SentFrames should count only video pictures. SentBytes should keep counting all traffic.

Right now the writer loop awaits _stream.WriteAsync for each queued item, outside _gate, and then adds the item's byte length to SentBytes and bumps SentFrames unconditionally. The queue evidently carries more than one kind of item, since there is an AudioBudgetBytes constant and items carry a Kind. So every audio chunk counts as a "frame". Anyone comparing SentFrames against DroppedFrames, or deriving pictures per second, gets a skewed number. DroppedFrames is probably counted only for video, but I should check that where it is incremented under _gate.

The smallest correct fix is to guard the increment with item.Kind == Kind.Video and leave SentBytes counting everything. Bytes are a bandwidth measure, and audio really does occupy the link. I'd rather not add a separate audio counter unless something asks for one. The increment stays writer-only and outside the lock, as before, and the field doc comment should say SentFrames covers pictures only. A test should enqueue a mix of video and audio items and assert that SentFrames equals the video count while SentBytes equals the total length of all items. Any callers or other files that read SentFrames as "all items" also need a look.